The news detail page throws an error when it is opened with a news id that has no matching record, when it should just render with no details. Also, the attachment panel gets hidden again on every postback, even after it was made visible.

Right now Page_Load sets Panel_Dosya.Visible to false on every request, postbacks included. Whatever makes that panel visible on the first load, or later in the page lifecycle, is undone on each postback, so the attachment area probably disappears after any button click. I'll only hide it on the initial request and leave its state to viewstate after that. I still need to check that nothing later in the lifecycle relies on the panel being reset on each postback.

The second problem is that the code reads FindHaber(haberId).Tables[0].Rows[0] without checking anything. A stale or made-up id gives an empty table, and indexing row zero throws. I'll take the table first, and if it has no rows I'll return early so the labels stay blank. A test should open the page with an id that doesn't exist and confirm it renders without an exception. A second test should do a postback and confirm the panel's visibility is kept.